The test helper that starts the program doesn't restore the Run and Help window sizes between tests. Each window saves its size when it closes, and under Mono those two windows reopen a little wider every time. So later tests see windows that have grown, and their results depend on test order. Every simulated start, through the startup window or through Main, should begin from the sizes a fresh process would have, as well as from the home folder. The test namespace should also match the application's MyNamespace.

Today `Startup()` and `Main()` reset only the current directory to `Home` before running `new Global()` or invoking `StartupForm.Main`. The window sizes live in static fields: `RunForm.runWidth`, `runHeight`, `helpWidth` and `helpHeight`. The forms write their size back to those fields when they close. Tests run one at a time in a single process, so whatever the last test left behind carries into the next one. Under Mono the auto-scaling makes the Run and Help windows a bit wider on each reopen. A real new process would never see that drift.

I'll capture the four values once, in a static array initialised when the helper class first loads, which is probably before any form has run. I'll add one routine that restores them and sets the directory, and call it from both entry points so the two can't drift apart. The snapshot has to be taken before any test opens a window. Otherwise it would capture already-grown sizes, so I'll keep it as a field initialiser rather than reading the values lazily. Other static state, such as the settings Global sets, is still left to `new Global()`; whether that reset is enough still needs a look. While I'm here I'll rename the namespace to `MyNamespace.Tests` to match the other test files. A useful test would open and close the Run window twice and check that its width is back to the starting value.